Percentage-based pickups and buffs push stats past their limits. A medkit picked up at full health leaves the unit above its maximum hit points, an ammo box overfills the weapon, and the rage bonus lifts damage beyond its cap. Each buff should respect the stat's maximum. A medkit at full health should do nothing, and ammo and damage should stop at their caps.

The shared code that applies a multiplicative setting bonus does `target.current += target.current * setting.Value.current`. That writes straight to the Clamper's `current` and skips whatever range check the Clamper enforces. So every bonus that goes through this path can overshoot. The S7 scenario currently locks this in: it expects 133.1 hit points after the medkit, 20 ammunition after the ammo box, and 40 damage under rage. I could clamp inside each pickup, but that repeats the check everywhere and misses future buffs. The better fix is to route the increment through `target.Plus(...)`, which probably clamps to the Clamper's bounds, in the one place all these bonuses pass through. Whether `Plus` really clamps at the upper bound still needs a check.

The test needs to be rewritten to pin down the capped behaviour. At full health, the medkit should leave `hp.current` at exactly 100. For ammunition to show a cap rather than an unchanged value, the magazine must be below full before the box. So the test first fires once and runs the R hold/release sequence, then asserts 9 rounds before the pickup and 10 after. Damage under rage should read 30, which is probably the damage maximum. It should still drop back to 20 once the bonus wears off after `wait 5`, which shows that removing the buff still restores the base value.